Two test classes in the CategoryBar test project each carry an identical private helper that gathers every colour of a ColorButton into an array. Tidy this up so there is one shared copy that both tests use, and the two cannot drift apart. While doing so, trim the test Host down to what the tests actually use. Test behaviour must not change.

PersistTests and the style test class each declare a static AllColors(ColorButton) that returns faceColor, activeFaceColor, darkColor, darkerColor, lightColor, lighterColor, textColor, activeTextColor and insideColor in that order. Both compare the arrays with Assert.Equal, so the order is significant. If someone adds a colour to one copy and not the other, the two tests would quietly check different sets. The Host class is already shared test infrastructure with helpers in it, so I'll make AllColors a public static on Host and call Host.AllColors from both tests. That seems better than a separate utility class. I'll keep the element order exactly as it is.

Host currently takes an optional bar and a height, and exposes a Bar field. These call sites always pass a bar in, but I still need to check across the project that no caller relies on the defaults or on Host.Bar. If none does, I'll make the bar parameter required, fix the client size at 400×400 and drop the field. Afterwards both tests, the persistence round-trip and the WinXP colour restore, should pass unchanged.